Trying on a saved local gallery post misbehaves in two cases. If the post's team content no longer contains any of the post's masks, the try-on should still continue to the face scan and leave the current masks as they are. If the post's team content cannot be loaded, the user should see "Error loading content." and nothing further should happen. Today a later, unrelated download can still fire a stale try-on for that post. Both cases need fixing, and a test should cover them.

In the gallery manager, TryOnMasks sets ShouldShowAnimatedCheersView, updates the masks to apply, and then always calls MainViewManager.OnApplyMasks with the resolved list. The comment I am adding notes that OnApplyMasks needs at least one mask. A post whose mask ids are all unknown resolves to an empty list, so passing that list through breaks the try-on. The smallest fix is to call OnApplyMasks only when the list is non-empty and otherwise leave the current masks alone. The rest of TryOnMasks, which routes to the calibration view, still runs. I don't invent a fallback mask, because keeping what the user already wears is the least surprising result.

For a team that is not loaded, the local try-on shows a progress overlay and attaches a progress handler and a BulkDownloadContentFinished handler. Both detach only when a download finishes, and nothing listens for DownloadManifestFailed. If the manifest fails, the handlers stay attached, and the next bulk download triggers this try-on again. I'll add a third handler in the same self-referencing style, declared null first. It detaches all three handlers and then, on the UI thread, shows the "Error loading content." toast if a ViewController is present. The finish handler also has to detach the failure handler. The comment says the remote try-on already does this, so I'm following that pattern rather than adding a separate guard flag.

The test serves a sports API that answers 404. A post for the current team with an unknown mask should reach ShowCalibrationView once and leave the single mask "m1" in place. A post for another team should produce the toast. After that, firing BulkDownloadContentFinished and flushing the UI thread with a ManualResetEventSlim should still leave exactly one ShowCalibrationView call.